The SMT view model no longer builds against the current USB and graph-converter libraries. It still calls a function-restriction check and uses an FFT window enum value under names those libraries don't expose anymore. It needs to compile and keep its behavior: the remote-mode tab switch and Hanning-windowed spectrum.

This view model calls two external APIs. When switching tabs, it asks the Usb object whether functions are restricted, through IsFunctionRestrictionDriver with an out Usb.NetworkModes. If so, it disables test-run in Remote network mode and moves to the normal tab. For the spectrum, it creates a FrequencySpectrumDataConverter with FftWindowTypes.Hanning, length / 2 and chlLink[0, 1]. The libraries these come from have been renamed. The oscilloscope view now uses FftWindowTypes.FftWindowHanning, and the device-type enums have moved to names like DeviceR, so the old names probably no longer resolve.

I'll use the new names, IsFunctionRestrictionVPH and FftWindowHanning, rather than adding wrappers or aliases. The rest of the code is switching to these names as well, and the signature with the out NetworkModes stays the same. I still need to confirm that IsFunctionRestrictionVPH checks the same restriction as the old method, because the tab-switching logic depends on it. A test should show that remote mode still switches to the normal tab and that the spectrum output still uses a Hanning window.